Generating the arctic base only produces geometry today: the shape generator can lay out zones, buildings and rooms, but nothing turns a list of zone configs into a playable world. We need the whole chain in one pass. That means laying out every zone from its config, in order, and creating the zone, building, room and street entities on those shapes. Each zone then has to be filled with its gameplay content, and the squad goes at the start of the first zone. The loading screen should show progress per zone. A zone whose buildings don't fit should fail the generation cleanly and stop it.

Right now the shape generator is a set of static helpers. It has the room layers, the outside layer, a place-attempt budget of 500, a LayoutBase routine that fills a base shape from a list of ZoneLayout values, and the lighting rules. It keeps no state and knows nothing about the world model or the config assets. So whoever calls it has to translate configs into layouts themselves, then walk the resulting shapes to build entities. No such driver exists yet, and that is the gap.

I'll give ShapeGenerator a constructor that takes the ArcticBaseEntity and the ArcticBaseConfig. I'll also add an instance Generate coroutine that takes a ZoneList plus the System.Random and the PMRandom. It resets the world model first, so regenerating doesn't stack entities. Then it maps each ArcticZoneConfig to a ZoneLayout and calls LayoutBase on world.shape. The mapping is a straight field-by-field copy of width, height, building counts and sides, gaps, room sides, door and window chances, and blocker size. If LayoutBase fails I just yield break. The doc comment promises that the failure goes through GenLog, so I still need to check that LayoutBase logs the failure itself, probably with the zone and reason. Otherwise the caller sees a silent stop.

After layout, zone i of the config list pairs with world.shape.zones[i]. That relies on LayoutBase producing zones in list order, which is worth confirming. For each zone I do several things:
- attach the config and create the two inspection GameObjects under R.game.Dungeon;
- construct the ZoneEntity with an AnomalyScale built from the config;
- add the zone to world.ZoneEntities.

Then for every building shape I create a BuildingEntity and back-link it. Each room gets a random tag from the zone's RoomTags, or null when the list is empty, so rand.Next is never called with zero. I also build a street room from the building border extruded by -1 and register the building through world.AddBuilding. After that I set StreetRoom.Building, in case AddBuilding only wires the regular rooms. It does no harm if AddBuilding already sets it.

The gameplay work doesn't belong here. It covers doors, windows, furniture, blockers and entrances between zones, and task tables. GameplayGenerator handles it and needs the world, the config, the als random, and a back-reference to this generator. Because of that circular reference I expose gameplayGenerator as a public field rather than a constructor argument. Whoever creates both objects must assign it before calling Generate, or the first zone throws a null reference. That wiring lives in the caller, which I still need to update. PlaceSquad runs once at the end on ZoneEntities[0], after every zone exists, and then GenLog.Done closes the run.

Doing this as a coroutine lets me report progress as (i + 1) / count after each zone and yield a frame. The loading screen then stays responsive on large bases. It also means side effects such as the GameObjects and entity lists persist across frames, so ResetModel up front matters. Whether the old inspection objects under Dungeon get destroyed on regeneration is worth checking in ResetModel. The new usings are Balance for the config types, DungeonArchitect for PMRandom, and System.Collections for IEnumerator.

Tests should cover several things:
- a two-zone list yields two ZoneEntities in order, each with the configured number of buildings;
- every room and street room back-links to its entity and building;
- room tags come only from the config's list, or are null when the list is empty;
- a layout failure leaves ZoneEntities empty and never calls PlaceSquad;
- progress reaches exactly 1 on the last zone.